Car screen code compares against bare numbers: a buy type of 2 means the car upgrades with competitive (EXP) coins, and the back button passes scene numbers 4 and 1. Readers must guess what these mean. Give them readable names without changing any behaviour.

In CarController, the upgrade path checks whether the selected car's BuyType equals 2. If so, it calls UpgradeCarByEXPCoin; otherwise it upgrades with regular coins. BackInvoke calls SceneConstant.ReplaceScene(this, 4, 1). Nothing at these call sites says what 2, 4 or 1 mean. Other controllers make the same kind of raw-number calls to ShowCommonScene and ReplaceScene, so I am naming these values the same way across them. I'm using CarInfo.BUY_EXP for the buy type, and SceneConstant.VIEW_GARAGE and VIEW_MAIN for the scenes.

This is meant to be a pure rename. BUY_EXP has to equal 2, VIEW_GARAGE 4 and VIEW_MAIN 1, and I need to check those definitions against every caller. If a value drifts, cars could upgrade with the wrong currency, or the back button could land on the wrong scene. A test should confirm that a BuyType 2 car still goes through the EXP-coin upgrade and other types still use regular coins. It should also confirm that backing out of the car screen still goes to the same scene.